When the game boots, its log does not say whether it started a new player or read an existing save, or which save file it used. That makes boot problems and test runs hard to follow. The log should say so on each boot. Creating the save-manager object should also be simpler, with no cached object or extra list filling.

Today `InstanceObj` does two jobs. It calls `FillLists`, then creates the "SaveManangr" GameObject with `SaveObj` only if the private `saveObj` field is still null. That cached reference outlives the scene. When the game is booted again in the same process, as a fresh `Play` per test probably does, the field may still point at an object that is gone, and no new `SaveObj` gets created. The list filling here also repeats work the load path probably already does, judging by the old comment's "here too". I still need to confirm that loading fills the lists before I drop the call. So I will make `InstanceObj` always create the object, and remove the field. The cost is that two calls now make two objects, so I need to check that `MyGame.Awake` calls it only once per boot.

In the load method, right after `isNew` is computed from `PlayerInfo == null`, I will log "新玩家 " or "读取存档 " followed by `SavePath`. Debug output lands on standard error, which tests capture with `ToolsTests.Log`. A test should boot twice in one process. It should check that each boot has its save object and that the log shows the right branch and path.